The generated IL2CPP wrappers for the HardwareJoystickMap enumerator (Current, non-generic Current, Dispose, MoveNext, Reset and both GetEnumerator methods) pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a way that does not match how the invoke binding declares that parameter. The project should build cleanly against that binding. Native exceptions must still come back to the caller and be rethrown as managed ones, exactly as today. The same mismatch exists in the UserData enumerator wrappers, so every generated call site needs to agree with the binding.

Every wrapper member of this nested enumerator follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer and a null argument array, and passes `exc` as the last argument. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns a native exception into a managed one. Only after that does the wrapper read the returned pointer, either by unboxing it for MoveNext's bool or by pooling it through Il2CppObjectPool.Get for Current and GetEnumerator.

The problem is how `exc` is passed: these sites use `ref`. The last parameter of il2cpp_runtime_invoke is meant to be written by the callee, not read by it. Every call site in the UserData enumerators needs the same correction, which strongly suggests the binding declares that parameter as `out`. C# will not accept a `ref` argument where the parameter is `out`, so these wrappers do not compile against it. I still want to confirm the exact declaration before relying on that.

I see two ways to make the call sites and the binding agree. I could change the binding to take `ref`, or I could change each call site to pass `out exc`. Changing the binding would touch shared interop code that every wrapper in the project depends on. It would also describe the contract wrongly, because the runtime is the one that writes the exception slot, and the binding's implementation would then have to be checked as well. Changing the call sites keeps the binding as it is and says what really happens. The edit is mechanical and the same everywhere: inside the `unsafe` blocks for the two Current getters, and in the plain calls for Dispose, MoveNext, Reset and the two GetEnumerator methods.

With `out`, the `default(IntPtr)` initialisation is no longer needed, because the callee has to assign the value. I am keeping it anyway, so each edit stays a one-token change and the code keeps its current shape. Nothing about exception handling changes. RaiseExceptionIfNecessary still runs right after the invoke and before the result is touched, the zero-pointer check on Current and GetEnumerator still maps to null, and MoveNext still unboxes the returned object. The comments above these calls talk about exceptions coming back "through exc", and that stays true with `out`, so they can stay as written.

The same change has to reach the other generated wrappers. In the Rewired.Data enumerator the argument array is written as `(void**)(void*)intPtr`. In the UserData.ActionEnumerator members the exception variable is named `zero`. In UserData.InputCategoryEnumerator it is `intPtr`, while a separate pointer named `exc` holds the null argument array. Those names make it easy to change the wrong argument, so at each site I need to be sure I am editing the last argument, the exception slot, and not the argument array. I also need to check the remaining generated files for leftover `ref` uses of this call, because one missed site is enough to break the build.

The main check is that the project compiles with every invoke site using `out`. After that, a test should confirm that behaviour has not changed. Enumerating a HardwareJoystickMap button sequence should return the same Current values, MoveNext should return false at the end, and GetEnumerator should return a usable enumerator. A native method that throws should still come back as a managed exception rather than being ignored. The Reset path is a good case for that, if the native enumerator rejects rewinding.